The notifications list in the configurator's settings behaves like the filters list: reading an entry by index and adding an entry both use the filter entry type. Notification entries should be read and added as notification entries, so the configurator can list the notifications users may choose.

The notification collection's indexer casts the result of BaseGet to FilterConfigurationElement, and Add only accepts a FilterConfigurationElement. The section exposes this class through its Notifications property, and a notification entry is a separate element type that carries only a key "type". So indexing a notification entry probably fails the cast. Callers also cannot hand a notification entry to Add. The collection looks like it was copied from the filter collection and the element type was never switched over. The fix is to retype the indexer and Add to NotificationConfigurationElement. BaseAdd and the BasicMap collection type can stay as they are.

I still need to check the unshown CreateNewElement and the cast in GetElementKey that yields e, since both have to use the notification element too. Callers that pass filter elements to this collection will no longer compile. A test should load a section with a few notifications and read each by index, expecting its Type. It should also check that Add with a duplicate type is handled as BaseAdd dictates.